The LineSegment struct carries a second set of cryptic or duplicate member names alongside its real API: ion, ioo, iop, IsEmpty, ipa, ipd, iph, ipi and ipl. They clutter the type and make call sites hard to read. Callers should use only the descriptive members, and the alias layer should go.

Right now LineSegment ends with a block of forwarders that each wrap a real member. The ref properties ion and ioo return Start and End. iop returns Empty. IsEmpty calls IsZeroLength, and ipa calls Direction. ipd, iph and ipi call IntersectWith, ClosestSquaredDistance and ProjectionRatio. The static ipl calls UnitDirection. None of them adds behaviour. They only give callers a second, mostly unreadable way to reach the same thing. Alignment, Quad, Size and Bounds carry similar alias blocks, and I'm thinking of removing those together with this one so the cleanup is consistent.

I'll delete the whole block and keep the real members untouched. The work is mostly elsewhere: every call site that uses ion, ioo, iop, IsEmpty, ipa, ipd, iph, ipi or ipl has to be rewritten to use the real member. Two of these need care. ion and ioo are ref returns, so any caller that assigns through them or takes a ref must move to the Start and End fields directly. IsEmpty is easy to mix up with the IsEmpty on other types, so I'll check each hit belongs to LineSegment before changing it. The build breaking on any remaining reference is the main check. Existing tests for intersection, distance and projection should pass unchanged, because only names move and no logic changes.